When the start-up tips were not shown, no tip is selected. Clicking "Previous tip" then does not land on the last tip the way "Next tip" lands on the first. It should wrap to the last tip, so that browsing tips backwards works no matter how the tips window was opened.

NavigatePreviousTipExecute finds the position of SelectedTip in Tips with IndexOf. It wraps to Count - 1 only when that index is exactly 0. With no tip selected, IndexOf returns -1, so the wrap never happens, and the code after that check probably steps back from -1 instead of choosing a real tip. The existing comment assumes SelectedTip is always one of the items, and that no longer holds once the start-up tips can be skipped. The smallest fix is to widen the check to index <= 0. Then -1 and 0 both wrap to the last tip, which matches how Next treats a missing selection. I'd rather do that than add a separate null branch. Tips is still assumed to be non-empty, and the comment should say so.

A test should build a MainViewModel with no tip selected and two tips whose headings differ. It should run NavigatePreviousTip and check that SelectedTip becomes the last tip. I can build the view model and the data object with FormatterServices.GetUninitializedObject to avoid their constructors. Then I set the JWSchedulerDataObject backing field by reflection, since that name is unclear but is how the property is stored.